The settings view model's naming is inconsistent and hard to read, which makes the WinPrinter and XML editor code awkward to maintain. A public field holding the owning window is called `myWindow`. Parameters and locals use abbreviations or casing that breaks C# conventions, such as `nme`, `lst`, `di` and a PascalCase `OutputId` parameter that shadows a property name. A doc comment also contains a typo.

The code should use descriptive, conventionally cased names so its intent is clear. Behaviour must stay exactly the same, and the window that sets the field must keep working.

The settings view model exposes a public field `myWindow`. The settings window assigns itself to it in its constructor, and the view model passes it to `WinprinterHelper.AddWinPrinterPage` and `WinprinterHelper.EditWinPrinterPage` so the printer dialogs have an owner. The name says nothing about that role, so I'll call it `OwnerWindow`, which matches what it is used for. Several private pieces are also hard to read. `NameExists` takes `lst` and `nme`. The static `SaveWinPrinterPage` takes a parameter `OutputId` in PascalCase, which looks like a member access and is easy to mix up with `WinPrinterViewDataSetting.OutputId`. The XML loading branch stores the input-delete value in a local called `di`. The summary on `NameExists` also has a typo, "nme", that copies the parameter name.

This is purely cosmetic. Renaming the parameters and locals to `pages`, `name`, `outputId` and `inputDelete` changes no logic. The comparisons stay as they are: the ordinal `p.Name == name` check and the `inputDelete > 0` test passed into `XmlViewData`. Keeping the field public and only renaming it is less disruptive than turning it into a property or hiding it behind a constructor argument. The window sets it after the resource lookup, and rethinking that wiring belongs in another task. I'll keep the member a field so the assignment site needs only a rename.

Because `myWindow` is public, I have to update every reference. In this file those are the `AddWinPrinterPage` and `EditWinPrinterPage` calls. Outside it, the settings window's constructor assigns the field and needs `settingsViewData.OwnerWindow = this;`. I still need to search the project, including XAML bindings, for any other use of `myWindow` on this type. A binding by name would fail silently rather than at compile time. To keep the convention consistent, I'll apply the same cleanup in `WinprinterHelper`. There `SaveWinPrinter` and `EditWinPrinterPage` take a parameter named `WinPrinterViewDataSetting`, `EditWinPrinterPage` has a `myWindow` parameter and a `DevMode` local, and these should become camelCase names such as `winPrinterViewData`, `owner` and `devMode`. `AddWinPrinterPage` has the same style of parameters. Its signature needs a look too, though callers pass arguments positionally, so a parameter rename won't break them.

There are no real edge cases, since nothing observable changes. One thing to watch in the static `SaveWinPrinterPage`: once the parameter becomes `outputId`, the body must pass that parameter to the helper and must not pick up some same-named member by accident. The method is static, so no instance member can take its place, but I'll check anyway.

Existing tests should pass unchanged. If any test or tool sets `myWindow` by name, it will no longer compile, which is the signal to update it. A test worth keeping pins down that `NameExists` still matches exact names, including null matching a null `Name`. It should also check that the XML view data still maps an input-delete value above zero to true and zero or less to false.